When a device overview tile is unloaded and loaded again, its Open and Copy menu items act more than once per click, and its data registration stacks up. Each reload should leave the tile with exactly one of each handler and one registration. The tap handling that climbs the visual tree should also stop cleanly when its search ends without a match.

Right now DeviceOverviewControl_Loaded adds MenuFlyoutItem_Open_Click to OpenInWindow.Click and MenuFlyoutItem_Copy_Click to CopyInWindow.Click, then calls ViewModel.RegisterData. Loaded can fire again for the same control, for example when a tile is recycled or re-added, and nothing removes what the earlier load attached. So a reloaded tile opens or copies once per load, and RegisterData runs repeatedly. I could add a "loaded already" flag, but a flag goes stale if the view model changes between loads. I'd rather detach both handlers and call ViewModel.UnregisterData before attaching again. Removing a handler that isn't attached does nothing, so the first load is unaffected. I still need to confirm that UnregisterData is harmless when nothing is registered yet. A test should load the tile twice, click once, and expect one open and one copy.

The visual-tree walk in the tap handler also needs a fix. When the branch that inspects a candidate finishes its nested checks without handling the tap, control falls through to VisualTreeHelper.GetParent and the climb continues. As the new comment puts it, reaching that point means no GridView that selects on a tap was found, so I return there instead of climbing further.